The hero info screen cannot fuse a hero's gear. Today the fuse (gear upgrade) is offered only in the hero collection's portrait menu. A player looking at a fully geared hero's details has to back out to the collection to upgrade. Hero info should offer the same fuse: first a preview, then a price the player pays. It should appear only when the hero's gear is all equipped and a higher gear level remains, and it should go away once the hero reaches the top level. The existing enhance preview and stamina skip must keep working beside it.

Right now the hero info window holds its enhance preview button and its stamina skip pay element directly under `_window`. The tests reach them as `HeroInfoScreen/_window/_enhancePreviewButton` and `HeroInfoScreen/_window/_skipRecoverPayElement_Affordable`. The fuse exists only in the collection portrait menu. There it is `_upgradeGearButton` followed by `_subPanelOkButton_Affordable`. After the player pays, it sends hero_fuse and applies the answer's gear level. Hero info has nothing for it.

I want hero info to carry a fuse preview beside the enhance preview. Touching it should bring up a pay element for the fuse. With more buttons competing for the window, I'm grouping them into two rows. The first row holds the preview buttons and the skip. The second holds the fuse's pay element. That moves the enhance and skip paths, so both existing tests need their paths updated. Their behaviour should stay as it is.

The window has to know when a touch lands outside its buttons, so it can drop an open pay element. The cleanest way is probably to ask the screen canvas's raycaster rather than hand-test rectangles. That means the test host's scene table must give HeroInfoScreen a Canvas next to its behaviour. The table's entry format gains a way to add an engine component beside a placeholder. The HeroInfoScreen entry becomes the behaviour, with no GearItem under it, plus a Canvas. That parsing change lives in the host, and I still need to check that the loader builds the canvas with a raycaster.

The visibility rule is the main edge case. The fuse must not appear for a hero whose gear is not all equipped. It must not appear once the gear level is at its top, which is 2 in the test data. After a paid fuse, the answer's gear level arrives later, so the window has to refresh when the player state changes. Otherwise it goes on offering a fuse the hero can no longer take. Tier 2 in heroes_gear.json names no slots, so the hero keeps its gear after the first fuse. The second fuse is therefore still offered, and that is the path I want hero info to cover.

For the tests, I'm extending the gear slot test on hero_jack_upgradable. After the enhance preview shows Grade2, it should assert that nothing under `_window` starts with `_upgradeGear`, because that hero's gear is not all equipped. The fusing test on hero_anne should keep level 1 going through the collection menu, so that path stays covered. Level 2 should go through `_infoButton`, then the fuse preview in the first row, then the affordable pay element in the second. Each step waits until the player state shows the expected gear_level.

At the end, the test should wait until no `_upgradeGear` object remains in the info window. That wait is needed because the removal follows the asynchronous answer. Then it closes the info screen's `_closeButton` instead of the collection's, since the info screen is now on top. The stamina skip test only needs its constant's path moved into the first row.